Several pages keep their view state in the session, but each does it differently, with its own hidden field name and session key scheme. I want one consistent behaviour for all of them: each browser window reads only its own view state. That way the pages cannot drift apart or need separate fixes.

Three pages carry near-identical overrides of LoadPageStateFromPersistenceMedium and SavePageStateToPersistenceMedium, and they disagree. This page posts "__SESSIONVIEWSTATEKEY" and uses the posted value directly as the session key, built from Form.ID, "_" and a GUID. Plugins_testheader posts "__VIEWSTATEKEY" and prefixes Form.ID at lookup time. TestheaderFilter posts "ViewStateSessionKey", also with the prefix. The two pages that prefix at lookup read Session[Form.ID + null] when no key is posted, instead of returning null. I'll move one implementation into static LoadSessionViewState and SaveSessionViewState methods on WebUtils and have every page call them. I'll base it on this page's version, since it stores the full key in the hidden field and returns null when no key is posted. The Session.Add call becomes an indexer assignment, and both replace an existing entry.

The field name settles on "__VIEWSTATEKEY". Other session-backed pages probably exist and still need a look. A postback from a page rendered before the switch carries an old field name or a key without the form's ID, so it loads null view state. A test should check four things. A first save registers a hidden field whose value starts with the form's ID. A postback with that key returns the saved object. No posted key gives null. Two windows with different keys never overwrite each other.